Tests that start the world fail when an earlier test (for example the standalone tests, which run the game without the scene) leaves its objects behind in the engine. When waiting for screen text times out, the failure message is also unhelpful. The tests should start from a clean state, and a timeout should show what the screen actually contained.

StartWorld clears the saved LastLoginEmail preference and calls Program.Start(standalone). It never resets the engine, so a test that ran earlier may have left game objects in it. StandaloneTests runs the game without the scene and probably does exactly that. The next world then starts on top of that leftover state, which can make it fail or behave differently. Calling SceneBuilder.Quit() at the top of StartWorld gives every test a clean engine no matter what ran before it. Tearing down in each test's cleanup would also work, but that relies on every fixture remembering to do it. Resetting at startup covers them all. I still need to check that Quit is harmless when nothing is running, since the first test has nothing to clear.

Until steps Program.Frames(1) for up to 600 frames and then asserts with Assert.Contains(text, Program.Screen()). For a long screen dump that assertion's failure message is probably hard to read. Asserting that Screen() contains the text, and passing the full screen as the user message, shows what was on screen at the moment of failure. A useful test runs the standalone tests first and a StartWorld test after them, and checks that the second one still reaches "Name: Prince ".